Evaluating xPowerY with two plain numbers, such as xPowerY(2,3), fails instead of giving 8. It only works when at least one operand is a variable. Constant-only power expressions should evaluate to a single value, like other numeric expressions.

The function reads indep[0] and indep[1] straight away. When neither operand is a variable, indep is null, so evaluation fails before any operand checks run. I switch those reads to null-conditional access, leaving both independent items null in that case. Then, once the constant flags are set, I check firstConstant && secondConstant. If both are true, I return Atomic.CreateFromData(Math.Pow(y, x)) right away. Returning early keeps the two-constant case away from the series path and its checks for non-empty, equal-length data. That path probably uses the independent items, which are now null.

The naming of x, y and the two constant flags is unclear: x is read from secondDependent in the branch that sets firstConstant. So the test has to pin down the order of the operands. I add xPowerY(2,3) expecting the single value 8 to the function-family test. It sits next to the existing xPowerY(a*a,0.5) case, which confirms that series inputs still work.